The pay plan form carries its own copy of the save-in-a-transaction routine, the change delegate and the control placement helper, all of which OperationForm already has. Two copies of the commit/rollback and error handling can drift apart. Both forms should share a single version.

Right now PlanForm.Run opens a connection and starts a transaction. It calls the change, then commits, or rolls back and shows err in a MessageBox. After that it calls client_.LoadPlans() and Fill(). Its Place sets the control's name and bounds and adds it to Controls. OperationForm has the same delegate, the same placement and the same save, except that it reloads with client_.InitMembers(conn, null). I'll make OperationForm's Change internal and give it static versions of the placement (taking the form) and the save (taking the client). Fill stays outside the shared save, because each form refills its own list. A common base form would also work, but it is heavier than two static helpers.

One catch: PlanForm will now reload through InitMembers instead of LoadPlans. I still need to check that InitMembers reloads the pay plans. If it doesn't, the list will show stale plans after a save. A test should pin down three things. Adding a plan for a week that already has one replaces it. A failing change rolls back. The list reflects the saved state.